In the dungeon shop's random refill offer, the local variable holding the player's money is named for gold, and the nearby comments talk only about gold. For items priced in premium coins it actually holds the epic coin balance, so the code reads as if gold always caps the offer. The naming and comments should make clear that the cap comes from whichever currency the item costs, with no change in behavior.

Right now the code reads `player.CurrencyGold` into `playerGold`, picks a random non-capped item, and overwrites `playerGold` with `player.CurrencyEpicCoins` when `itemToFill.costType != 0`. After that, `playerGold < maxCost` decides whether to offer a partial refill, and `realFillAmount = playerGold / itemToFill.cost` sets its size. The logic is right. The name is the problem: for premium items the variable holds coins, not gold. The comment above the branch also speaks only of gold, so anyone reading or editing the partial-refill math could think premium items are wrongly capped by gold, or could "fix" it by reading gold again. I'll rename the variable to `playerBalance` and reword the comment in currency-neutral terms, keeping its worked example (25 coins, cost 10, 5 missing, maxCost 50, so 2 units for 20, and 0 units for 0 when the balance is below one unit's cost).

A cleaner-looking option is to pick the currency in a single conditional expression. I'm leaving that alone because the goal is clarity without touching behavior. Since this is a pure rename, I still need to check the rest of the block, including the else branch, for any later reference to the old name, or the build will break. Any test only has to confirm behavior is unchanged: a premium-priced item is capped by the epic coin balance, a gold-priced item by gold, and integer division still rounds the offered units down.